The conversion code uses parameter names that misstate what they do. The OCR switch passed when converting to Word or PowerPoint reads like a permission rather than an instruction. Clearer names are wanted so later changes don't misread these options, with conversion output staying the same.

ConvertToWord and ConvertToPowerPoint both hand their pages to WithConversionPages with a lambda that builds the document, a target, and the named argument allowOcr: true. The comment explains the intent: both formats let scanned pages still yield text. "Allow" suggests OCR is merely permitted. In practice the flag is what turns OCR on, and OCR then runs only when the text layer yields no words after edits. The parameter is being renamed to say it enables OCR. Because these call sites use named arguments, they must follow the rename or the build breaks. I keep the arguments named rather than going positional, because a bare true next to a target reads poorly.

The related renames elsewhere in the class follow the same idea. A line-removal width becomes halfThickness, a border flag becomes normalizeOcrText, and percentageOnly becomes preserveNestedObjects. Any other caller of WithConversionPages that names the flag still needs a look, probably the image and other export paths. Behaviour must not move. A test should convert a scanned page to Word and to PowerPoint and confirm that OCR text still appears.